The mail message view control still declares the DropdownMenuRequested and MoveToRelatedThreadRequested events and imports many namespaces from meeting flow, bindings, display and message controls, converters and cargo/Tc view models. It probably uses none of them now that the page's requests are answered directly. The control should carry only what it actually uses, so it is easier to read and maintain.

Today this part of the control builds an element id from the message's happen number. It also declares two public events carrying a MessageBaseVM, one for a dropdown menu and one for moving to a related thread. Its imports reach into Jaldevo.Flow.Meeting.Web, Flow.Types, LanvaNo.Bindings, the Display and Message controls, command converters, the Cargo and Tc view models, Flow.Participant, ViewModel.Message and ViewModel.Util. The control's other partial pieces now hold the view's state and send the page's requests through DispatchAsync on the UI thread, refusing any action no handler takes. So the two events are probably leftovers from an older way of reaching the host, and the imports are no longer needed.

I am removing the two events rather than keeping them as unused hooks, because an event nothing raises only misleads whoever subscribes to it. Before I do, I need to search the project for subscribers to DropdownMenuRequested or MoveToRelatedThreadRequested, since any subscriber would stop compiling. I also need to confirm that each import I drop is truly unused in this file. The main check is that the project builds. A test should show that the page's actions still reach their handlers and that an unknown action is refused.